The validation messages produced when the export closes one section and opens the next are written straight to the output file with their own null check. They should go through the same message-writing path the rest of the export uses, so these messages are handled consistently and the write logic lives in one place.

When the group changes, the export loop sets the palette to CursorPhase.End and calls GetProcessor().TryValidate. When it opens the next section, it sets CursorPhase.Begin and calls TryValidate again. In both places it checks `error != null` and, if there is an error, calls `_File.Write(error)`, returning false if the write fails. This repeats the write-and-check logic inline at two spots. It may also miss whatever handling the class's shared message writer applies, so I still need to look at that helper.

I plan to route both spots through WriteMessage(_File, error) and keep the early `return false` when it reports failure. The null case then depends on the helper. I need to confirm it returns true when there is no error, or a missing message would end the export. A test should cover three cases at a section boundary: validation with no error, with an error that writes successfully, and with a write that fails and stops the export.